Every List* business object, ListTypeofVaccine among them, exposes a self-named Guid property such as ListTypeofVaccineUid. It duplicates or competes with the real key. These classes should expose only the columns the entity actually has, so the model matches the data it maps.

Right now ListTypeofVaccine declares ListTypeofVaccineUid as a Guid read and written through GetValue/SetValue, alongside CVXCode, Name and the RelProcedureTypeofVaccineTypeofVaccine collection. The same stray property appears in every List* class in this namespace: ListSecurity, ListEventType, ListVaccine, ListRace and others. Each of those already carries its own key, such as SecurityUid or VaccineUid. The List-prefixed Uid looks like an artifact of how these classes were laid out, not a real field. Keeping it invites callers to read or set a value that probably maps to nothing.

I'm dropping the property outright instead of redirecting it to another key. Keeping it as an alias would still leave a misleading name on the public surface. The sweep has to cover all List* classes so they stay consistent. Any callers that reference these properties need a look and must switch to the proper key. A test should check that the List* types no longer expose the List-prefixed Uid, while loading and saving still work.